The test suite for the sync library's item actions has no coverage for relation properties or for links between items and meta items. Today nothing checks that a property defined on a meta item relation shows up on the item relations with its default value. Nothing checks that the value can be overridden, deleted and re-created, or that item-to-meta-item links can be posted, queried from both sides, rejected when they already exist, and removed. I want end-to-end tests for these flows against the real test database, so that changes to these actions are caught before they ship.

The test class already exercises item actions, item properties and item relations against `_test.Db`. It uses `Seed` helpers such as `Seed.ItemModel`, `Seed.Item` and `Seed.MetaItemRelation`. The existing favorite test checks status codes as strings ("200", "300") and resource messages. That gives me a pattern to follow. What's missing is coverage for four action families: item relation properties, meta item relation properties, item-metaitem relations, and item-metaitem relation properties. Their namespaces aren't imported yet, so the first step is adding those using directives.

I'll write two facts rather than one large one. The first follows a relation property's lifecycle. I seed an app and module, a self-relation on the app meta item, and two items. Then I post an `ItemRelation` between them and define a "Role" property on the meta relation, with a free value type and default "Peer". The point to pin down is derivation: listing properties for the item relation should return exactly one entry, named "Role" with value "Peer", without my creating it explicitly. That behaviour is probably what people rely on. After that, a Put with "Feeds" should read back "Feeds". A Delete followed by a Post should restore the default. Reading the property back through the by-meta-property-id request confirms that lookup path as well. I compare tuples of name and value so a mismatch reports both fields together.

The same fact then covers properties on item-metaitem links. I post a link from the item to the module, post a "Budget" property with number type and default "10", then put "20" and read it back. The wrapper action is worth checking here. It should report the name and the word value "20", which shows that it merges the property definition with its value. Finally, deleting the property should leave the list for that link empty. I'm assuming the wrapper's Get takes the property id. I still need to check that against the request type before relying on it.

The second fact covers the links themselves. Posting a link returns "200". Querying by item id should return one relation pointing at the module, and querying by metaitem id should return one pointing at the item. So both directions get checked. Posting the same pair again should return "400" with `Resource.RelationAlreadyExists`. That duplicate case is the edge I most want pinned down, because a silent second row would break the single-result assertions elsewhere. Deleting by the posted id should then empty the by-item query.

`ItemIds` on the post request is a string, probably comma separated, so I pass `billing.ToString()`. I'm not testing multi-id posts here. That could be a later test. The actions are constructed with a null second argument, as in the existing tests, so whatever that dependency is must tolerate null on these paths. I should confirm that for the newer action classes.

No production code changes with this. If any assertion fails, it points to a real behaviour gap in the action, and I'll deal with that separately rather than bend the test to fit. What these tests should pin down is default propagation from the meta relation, overriding and resetting a value, the wrapper's merged view, duplicate-link rejection with the right message, and cleanup leaving empty lists.